The entrust process-out bill form still addresses many grid cells by bare numbers. These include the sequence column given to the summing helper, price, warehouse and batch number when saving, every field filled when importing process report lines, and the material column used when a header warehouse is copied into the lines. The named column indices elsewhere in the form are ignored in these spots. If a column is ever inserted or reordered, these spots silently read or write the wrong cells. Every grid access should go through the named columns, with behaviour unchanged. Unclear local names should also be tidied.

Most of this form already reaches grid cells through named indices on Kf_EntrustProcOutBill, such as HMoneyCol, HSPIDCol, HSCSPIDCol and HPOOrderBillNoCol. A handful of places still use literal numbers. Load sets oSumGrid.NoCol to 1. The save routine reads price from cell 22, warehouse from cell 24 and batch number from cell 6, and a comment explains which named columns those numbers are meant to be. Sub_WriteInForm fills cells 0, 2 to 5, 14 to 21 and 46 to 49 from the process report source view. cmdHWHID_Click passes 2 to SetGridWarehouse for the column that is probably checked to decide whether a row holds a material. These literals stay correct only while the layout never changes. Nothing ties them to the index constants, so a reordering would break them without any compile error.

The fix is to replace each literal with the named constant it stands for. For price, warehouse and batch the mapping comes straight from the existing comment: HPriceCol, HWHIDCol and HBatchNoCol. Once the names are in place, that comment becomes redundant. For the import fill, the view column names give the mapping. Cell 0 receives "*" and maps to HTagCol. HMaterID and the code, name and model fields map to HMaterIDCol, HMaterNumberCol, HMaterNameCol and HMaterModelCol. The process, unit and quantity fields map the same way. Cells 46 to 49 are described as source main key, entry key, bill number and bill type, so they become HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol and HSourceBillTypeCol. NoCol becomes HSnoCol, and the 2 in SetGridWarehouse becomes HMaterIDCol. I still need to confirm that each of these constants exists on Kf_EntrustProcOutBill and currently holds exactly the number it replaces. The whole point is that nothing changes at runtime today. Any mismatch, for example HSnoCol not equal to 1 or HQtyMustCol not equal to 20, would be a real behaviour change rather than a cleanup.

I considered keeping the numbers and strengthening the comments, as the existing comment on price and warehouse does. That still leaves two sources of truth that can drift apart. Using the constants makes the grid layout the only place where positions are defined.

While I'm here, I want to rename the vague locals so that the code reads clearly. In the underline paint routine, ofrm and open become oGraphics and oPen. In the process report branch, o1 becomes oBill. In FillSelectData, set, sql and the loop variable ofrm become ds, oCn and oSelect. These are purely local, so nothing outside the methods is affected. The logic stays exactly as it is, including the "3714" filter, the running index i and the DoEvents calls.

One edge case needs care. In Sub_WriteInForm, planned and actual quantity both receive the same 应收数量 value. I have to be sure the first write maps to HQtyMustCol and the second to HQtyCol, and not the other way round. A swap would be invisible at import time but would matter once a user edits one of them. The source bill number and entry id writes are interleaved out of numeric order, so I'll check each mapping individually rather than assume a run of consecutive indices.

For testing, I'd import a process report into the form and confirm that material, process, unit, quantities and source link fields land in the same cells as before. Then I'd save and reload, checking that price, warehouse and batch number round-trip. Picking a header warehouse should still fill only rows that have a material. The sequence column should still be excluded from, or handled by, the summing row exactly as before.